The gesture UI code still uses the old `Cm.Sl` namespace and the old fight-type names (`FightType.STANDARD`). These no longer match the project's consolidated `Brivabex` namespaces and its single fight-type enum, so the file does not compile. It should build again, and the boss-fight button and the kill-count UI should keep behaving as they do now for normal fights.

Right now this controller imports `Cm.Sl` and compares `args.Fight.FightType` with `FightType.STANDARD` in two places. The first sets whether the start-boss-fight button is active, which it does only when no boss fight was lost or cancelled, making it active only when the fight is standard and the player is grinding. The second switches between the kill container and the boss timer bar. The project is moving to `Brivabex.Sl` and to an `Idle.Data.FightType` enum with `Normal`, `NormalBoss` and `EpicBoss`. The old `STANDARD` value and its enum are gone.

The fix is to change the using and to map `STANDARD` to `Normal`. I qualify it as `Data.FightType.Normal`, which is the form the tutorial code uses. The reason is that `Idle.Data` is not imported here, and `Data` probably resolves through the `Idle.Gesture` parent namespace. I keep the conditions the same so the logic does not change. A test should check that the button shows only for Normal fights while grinding, and that NormalBoss and EpicBoss fights show the timer bar.